The liberation queries for the END percentage module build SQL filters and text expressions using the latin1 helpers `SqlLiteralLatin1` and `SqlExprTextoLatin1`, called by their bare names. This covers the circuit, line and isometric filters and the quality-technician query. These helpers are meant to come from `importacion_datos_cliente`, but the bare calls do not reliably resolve to that module. This needs to be unambiguous so the module compiles and always emits the same latin1 literals and expressions the rest of the project uses.

Right now the filter builder in `PorcentajeEndLiberacionConsultas` adds clauses such as `AND ct.cod_circuito = `, `AND l.linea = ` and `AND i.cod_isometrico = `, each followed by `SqlLiteralLatin1` applied to the trimmed value. It falls back to the code-based circuit filter only when `idCircuito` is not positive. The technician query filters out rows that have no `cod_empleado` and an empty trimmed `nombre_tecnico`. It builds that check from `SqlExprTextoLatin1` and `SqlLiteralLatin1("")`. All of these calls use unqualified names. The module is `Partial`, and the code being reorganised (the grid style module and the new file with the END report parameters) can introduce or shadow helpers with the same names. So the bare calls either do not resolve or may bind to something other than the shared helpers in `importacion_datos_cliente`.

I will qualify every call explicitly as `importacion_datos_cliente.SqlLiteralLatin1` and `importacion_datos_cliente.SqlExprTextoLatin1`. I considered adding local wrappers or an `Imports` alias, but a local wrapper in a partial module is exactly the kind of duplicate that creates the ambiguity in the first place. Qualifying each call keeps the single source of truth visible at every call site. The same qualification has to go into the sibling parts of the module: the line filter, `SqlExprCodAreaLatin1`, `SqlIfNullLatin1`, the Campo/Taller/"-" labels and the circuit filter. It is probably worth a search of the whole project for any remaining bare calls.

The behaviour must not change, and the generated SQL text should stay byte-for-byte identical. A test should build filters with a circuit code, a line and an isometric value, including inputs with surrounding whitespace. It should check the trimmed latin1 literals and confirm that the code branch is skipped when `idCircuito > 0`. It should also check that the technician query's empty-string comparison is unchanged.